When a sales order holding a Samleliste item (Varetype 4) is put aside with Udlæs and then read back with Indlæs, the list's item line below it no longer shows on the screen. Only the Samleliste line comes back. Both lines should reappear in their original order, and the head total should stay unchanged, so that the order can still be booked with both lines.

When the sales order screen loads a draft's lines, it drops every row whose group_parent_id is set. The comment says those rows are a Stykliste line's own lines, which belong to Rediger stykliste, which reads them from the draft itself. The line a Samleliste puts under itself is probably also tied to its parent through group_parent_id. Fresh typing keeps it, but after Indlæs that filter throws it away, even though it is an ordinary visible line. Removing the filter altogether would wrongly put a Stykliste's lines on the screen. What actually sets those lines apart is that they are hidden, so I filter on hidden = true instead. A row whose hidden is null or false fails that test and stays on the screen. I still need to check that every path writing Stykliste lines sets hidden, and that a Samleliste's list line never does. I also need to check that saving does not treat the rows missing from the screen as deleted.

The existing Samleliste sales test is the natural place to pin this down. After PT-4 is typed and PT-1 is placed below it, the test checks that Ialt in FAKHVD_TMP is 500. It then presses Udlæs, picks the order by id in GridOrders, and presses Indlæs. It asserts that the grid reads PT-4 then PT-1, so both presence and order are covered. It checks Ialt is still 500 and then books as before, so both lines are still posted.